When the SQL script runner is called without a UI controller, any exception during the run is swallowed silently. Callers get no dialog, no message and no error, so a failed script looks like success. Headless callers need the failure to reach them.

Right now the runner casts the request to SqlScriptRunnerRequest, creates the SQL connection, and optionally creates a loading dialog through UiController. The catch block calls ShowMessage through a null-conditional. With no controller, that call does nothing, and the exception is lost. The comment even lists "no error message" as the expected behaviour for that case, so this looks like a deliberate choice. It is still the wrong one for headless use: a batch caller cannot tell a failed script from one that worked.

I will keep the message path when a controller exists and rethrow with a bare throw when it is null. That keeps the stack trace. The finally block still runs, so whatever cleanup it does for the dialog and connection is not skipped. I also need to update the comment to match. Tests should cover two cases: a failing script with no controller throws the original exception, and with a controller the exception is not thrown and ShowMessage gets exc.Message. Callers that pass no controller probably need checking, since they will now see exceptions.